Parsing a PostgreSQL array of three or more dimensions from the server's text form, such as the text of ARRAY[[[1,2],[3,4]],[[5,6],[7,8]]], gives the wrong structure. Elements end up in the wrong places. Such text should parse so that each element can be read at its proper index.

The separator scan exists to find the separator that ends one inner group. Quoted sections are skipped, with '"' toggling quote state unless a backslash comes before it. Today a separator counts as soon as any '{' and any '}' have been seen. That works for two dimensions. With nesting, though, a group like {{1,2},{3,4}} contains the '}' of {1,2} before the comma inside it, so the scan probably stops in the middle of the outer group and breaks it apart.

I'll track depth instead of a seen-flag. A counter goes up on '{' and down on '}', and closeBracketFound becomes true only when the '}' brings the count back to zero. That is the brace closing the first '{'. A '}' that does not return to zero clears the flag, so a separator inside a deeper group never counts. The separator test then needs only the quote state and closeBracketFound. The doc comment should say the same thing. A test should parse the server's text of a three-dimensional int array and check that element (2,2,1) is 7.